The basic lighting effects controller keeps a per-device cache that its Get and Put actions read and write with no coordination. When requests arrive at the same time, a Get can race a Put and may fail or see a broken cache. Concurrent calls need to behave reliably.

Today Get checks _devices.ContainsKey(handle) and then indexes _devices[handle]. The put path writes _devices[item.Device.Handle] = item, also unguarded. Web API can run these actions on different threads at once. If _devices is a plain Dictionary (probably, given the indexer and ContainsKey use), concurrent writes can corrupt it. A read during a write can also throw or misbehave. Even apart from that, check-then-index is two lookups that can disagree.

I'll lock on _devices around both the lookup and the write. In Get I'll replace the pair with a single TryGetValue inside the lock and return the 500 "invalid device handle" from there. The lock stays short. It doesn't cover the factory command or the profile store, and the put path still caches before checking cmd.Result, as its comment says. I could switch to ConcurrentDictionary, but that means changing the field declaration and any other users I haven't checked, and the locks are local.

The logo lighting controller has the same pattern and gets the same treatment. Any other reads of _devices in this file still need a look so they take the same lock.

A test should hammer Get and Put in parallel on several handles and expect no exceptions. It should also check that Get returns the last cached item or the 500 error for unknown handles.